In the GPS location upload action, a stray double semicolon sits after the early return. The locals that hold the client's LocationID and the key the store hands back have vague names, `tmpLoc` and `Key`. The `Key` name also clashes in case with the `key` parameter. This makes the accept and status logic hard to follow. It should read clearly, and behavior must not change.

When location data is missing or invalid, the action adds a failed entry and returns `values;;`. The extra semicolon is an empty statement and does no harm, but it looks like an error. In the accept path, each location's timestamp is shifted and its `LocationID` is stored in `tmpLoc`. The location is added through `AddReturnKey`, which returns a local called `Key`, and then `Uow.Commit()` runs. `IsAccepted` is set, and `Status` is given the stored key only when that key differs from the client's id. Having `Key` next to the `key` authentication parameter, which is passed in the same call, invites mistakes.

I'll remove the extra semicolon. I'll rename the locals to `clientLocationId` and `storedKey`, since those names match the existing comments about the client's id and the key the store gives back. This is a rename only. The comparison, the assignment to `Status`, and the call order stay as they are. No test should need to change. At most, an existing test that checks `Status` is empty when the ids match and holds the stored key when they differ should still pass.